The three paste commands on the evaluation screen (paste test results into the term's evaluations, carry report-card evaluations and grades into the cumulative record, and fill the year's values from the terms) do their work only after a modal dialog returns OK. Because of that, the unit tests cannot drive a paste at all. The paste rules (overwrite or keep, grade conversion, year from terms, automatic grades) are easy to get wrong and are not covered. I want the tests to run each paste with given choices and no dialog, while the screen's commands behave as they do today.

Today each of ProcPasteHyoka, ProcPasteAyumiHyoka and ProcPasteNenkanHyoka opens its form, such as F_AyumiPaste1, F_AyumiPaste3 or F_AyumiPasteNenkan. It returns Cancel unless the user presses OK. After that it runs the whole paste inline and reads its choices straight off the form: SelectedSubjects, Uwagaki, P_評価, P_評定 and P_貼り付け元. A test can't get past ShowDialog, and the loop can't be reached with chosen inputs, so the logic is tied to the UI.

My plan is to split each Proc function in two. The Proc function keeps the dialog: it sets ExecMode and HyoteiAutoFlg, and for the test paste it fills Subjects. On OK it hands the form's values to a Friend sub. There is one such sub for each paste: PasteHyoka(subjects, uwagaki), PasteAyumiHyoka(hyoka, hyotei, uwagaki) and PasteNenkanHyoka(src, uwagaki). Each sub takes plain arguments, works out gaki or nenkan, the terms and the ayumi flag itself, and ends with its own Save or SaveSeikatsu. That way a test gets the same persisted result the screen does. Friend fits better than Public. The test project can reach Friend members through InternalsVisibleTo, and the screen's public surface stays the same. I considered giving the forms a test mode or injecting a fake dialog. Both would spread test concerns into the forms, and the choices are only a handful of booleans, an enum and a subject list, so passing them in is simpler.

Things to keep straight as I move the code. In the test paste, Save ran after End Using. Now it runs inside the sub, still only on OK, so the outcome is the same. In the year paste, the school-life branch (mode _9_校務支援用) returned OK from inside the Using block. Inside a Sub that becomes Exit Sub, and the Proc function still returns OK afterwards. In the same paste, the subject list came from GetYukoSubjects or SidoSubjects for every pupil. It doesn't depend on the pupil, so I compute it once before the loop. It is also the list passed to SetHyoteiAuto. While I'm at it I flatten the grade branch of the cumulative-record paste with Continue For, on h <= 0 and on "keep the existing grade unless overwriting". The evaluation part for that subject runs earlier in the same iteration, so skipping the rest of the iteration loses nothing. I also fold the test-value choice into a single If(ayumi, …) expression.

The edge cases the subs must keep follow from the code. An empty value from FromTerms, or an existing school-life rating when uwagaki is False, leaves the record untouched. A report-card grade of 0 or less is not carried over. A carried grade is clamped to between 1 and 3, and an existing cumulative grade above 0 survives unless uwagaki is set. When HyoteiAutoFlg is on, automatic grades are set only for the subjects pasted. ReloadTests runs before a paste from tests, both for the test paste and when the year paste takes its source from テスト.

Nothing else should need to change in the callers, since the Proc signatures and return values stay the same. The menu or screen code that calls them is probably untouched, but I still need to check that nothing else reads the form after the paste.

Tests should pin down these points. Overwrite on and off, against cells that already hold values. The 3-level clamp of carried grades, and a grade of 0 being skipped. Year values from the terms for each P_貼り付け元 choice, including the school-life mode writing UpdFlg = 1. Automatic grades applied only when HyoteiAutoFlg is set. And that the data is saved after each paste.